Moving an image by drag into a container that is not a LogicalPage fails with a null reference, because the code assumes the destination is always a page. Images should move into any container without crashing. Pages should still place the moved image at the top of their z-order.

When the source and destination containers differ, the code removes imgInfo from src, adds it to dst, and then casts dst with "as LogicalPage" to read ObjectCollection.Count and set ZOrderIndex to the last slot. The comment assumes the destination is always a LogicalPage. If it is some other container type, the cast yields null and the ObjectCollection access throws right after the image has already been moved. That leaves the operation half finished.

I am wrapping the z-order update in an "is LogicalPage" check. The move still happens for every container, but ZOrderIndex is only rewritten when there is a page collection to index into. For other containers, ZOrderIndex keeps whatever value it had. Whether those containers need their own ordering rule is something I still need to look into. I am also updating the comment to match. A test should move an image into a non-page container and confirm there is no exception and the image ends up in dst. A second test should move into a LogicalPage and confirm ZOrderIndex equals ObjectCollection.Count − 1.